Network message handlers registered as server-only still fire when a message is sent to players. A handler should run only for the side it was registered for: server handlers for messages to the server, player handlers for messages to players, and "any" handlers for both.

Today the dispatch test is `side == Any || !_bSentToServer || side == Server`. When `_bSentToServer` is false, the middle clause is true for every handler, so a Server handler runs for messages going down to players. Going up, a Players handler is skipped, because all three clauses are false. So the filter only works in one direction, and the comment above it even describes that one-sided behaviour. I could add a `side != Server` guard to the `!_bSentToServer` branch. It is cleaner, though, to map `_bSentToServer` to the target it implies (Server or Players) and compare `side` against it, with Any still matching both. Handlers with no entry in `maNetworkMessageHandlers` are still never called, as before.

I also need to rewrite the comment to describe the symmetric rule. A matching test elsewhere logs per-handler calls in both directions. Its expected output should lose the "server down" entry, leaving "players down" and "any down" for the downward message and "server up" and "any up" for the upward one.